The search-result analyzers (Yahoo! image search, Google, plain-link, and the base analyzer they call first) still use the old link-extraction model. They tag each found URL with a fixed analyzer kind and compare tokens against a free-standing token-kind enum. Link extraction has since moved to configurable per-tag rules, and every URL entry now carries the rule that found it. The Yahoo! image analyzer should produce entries the same way as the rest of the crawler, fit the shared analyzer hierarchy, and keep its current results.

Today YahooImageAnalyzer implements IAnalyzer directly. Its SelectAnalyzer hands back PlainLinkAnalyzer.Instance when SearchForUrlInText is set and NullAnalyzer.Instance otherwise. Its Analyze first delegates to NullAnalyzer, then walks the token list looking for tags inside the result area. For each HTTP address that is neither excluded nor visited under the prefix, it builds a UrlEntry with AnalyzerKind.Link. It also checks spElement.Kind against a bare TokenKind.Tag. Both of those belong to the old model, so this file stops compiling once UrlEntry takes a LinkRule and TokenKind moves inside Token.

All the analyzers in this namespace are moving onto a common SearchAnalyzer base in the Model namespace. NullAnalyzer becomes the rule-driven base that iterates Core.AppDefaults.Rules, and the factory now returns SearchAnalyzer. So this class needs the Model using, must derive from SearchAnalyzer, and must mark SelectAnalyzer and Analyze as override. The token check becomes Token.TokenKind.Tag.

The real choice is which LinkRule to attach to an entry found in a Yahoo! result. This code does not come from a tag rule, so no rule object exists for it. I could invent a dedicated "search result" rule. That would widen the rule list and probably change how downloads are classified. Instead I use Core.AppDefaults.Rules[0], as the Google and plain-link analyzers do. This keeps the three consistent, and presumably the first default rule is the ordinary link rule that AnalyzerKind.Link stood for. I still need to check that Rules is never empty and that index 0 really is the anchor/link rule. If it is not, every search-result URL would be treated as something else, such as an image.

The filtering order stays as it is: exclusion, then visited-prefix, then the HTTP-only check. A test should feed a small Yahoo! image result page and check three things. The result URLs are returned with Rules[0] attached. Excluded or visited ones are skipped. Links that NullAnalyzer finds still come first, with their own matching rules. A second case should toggle SearchForUrlInText and confirm SelectAnalyzer still picks PlainLinkAnalyzer.